GameManager keeps two identical arrays of team display names, TempTeamName and FullTeamName. Anyone editing a team name has to change both or the screens disagree. The UI should read team names from a single list with a clear name, so every screen shows the same text.

Right now the team-selection screen in this file sets PlayerTeamName and OpponentTeamName TextMesh text from TempTeamName, indexed by playerTeamIndex and opponentTeamIndex. Those indices come from SwipeScrollableObjects4 and SwipeScrollableObjects5 via currentSelectedOption. Other partial-class files also use TempTeamName for scorecard and player-selection labels. The tournament slider uses FullTeamName, which holds the same eight entries in the same order. The "Temp" prefix hints the list is throwaway, which it isn't. Keeping two copies invites drift.

I'll fold both into one array, TeamNames, keeping the existing order. Flag and team textures are found by offsetting IMAGE_TYPE by the team index, so the order has to stay the same. Then I'll point every reader at TeamNames, delete FullTeamName, and update the comments that name either old array. The tournament wrap logic assumes eight teams (0..7), and the array still has eight. A compile will check for leftover references. A check should pin down that each index shows the same name on the selection, tournament and scorecard screens.